When I create a new Deathwatch character with the chapter-limitation option checked, some chapters are missing from the chapter list, notably ones that forbid no speciality. Every chapter should be offered until a speciality is actually chosen.

When the chapter combo box is rebuilt, a chapter is skipped if CheckBox_respect_limitation_chapitre_chapitre is checked and Split(chap.spécialité_interdite, "/") contains perso_dw.spécialité. A fresh character probably has an empty speciality. VB's Split on an empty string returns a one-element array holding "", so a chapter with no forbidden speciality "contains" the empty speciality and gets hidden. A chapter whose forbidden list happens to have an empty segment could be hidden the same way.

The rule only has meaning once a speciality is chosen, so I add a clause that perso_dw.spécialité is not "" to the exclusion. That fixes every chapter for the unset case in one place. Dropping empty entries from the split would fix the no-restriction chapter but keeps a test that makes no sense without a speciality. Once a speciality is set, filtering behaves as before. The test should open a new character and check that the chapter list holds all chapters, including the one whose progenitor is Lions De Cendre, which forbids nothing.